A user's site can't be resolved back to its owning user by the URL-friendly site name that appears in addresses. Also, `GeneratePassword` on the user record is an empty stub, so "generate a password" silently leaves the password unchanged. Both gaps need filling.

The User class can look itself up by ID and by email, but not by the site name that shows up in URLs. SiteInformation now has a UrlFriendlyName computed from its name through Utils.FormatStringForUrl, so I can read all SiteInformation records through Engine.Create().readAllRecords and compare each one ignoring case. On a match I return byID of that record's UserID. Otherwise I return an empty User, which probably matches how the other lookups signal "not found." Scanning every record is linear, but matching on a computed value means there is probably no stored field to query on. Two sites whose names format to the same string would resolve to whichever comes first.

GeneratePassword currently does nothing. I'll set Password to Utils.Encrypt of Utils.GeneratePassword(). It only assigns the field, so callers still need to save the user, and the plaintext is not returned. Tests should cover a case-insensitive match, the empty result when nothing matches, and a changed, non-empty Password.